The level tests check the grid layout, movement and pickaxe behaviour, but several things players notice go unchecked. Nothing verifies that a level loads with its grey fog (RGB 86,86,86), with no sun and with ceiling pieces. Nothing checks that the obstacle markers on the map follow the `showUnderstroyableWallsInMap` helper setting, shown when it is on and hidden when it is off. Footsteps are also untested, so walking on stone and walking over collapsed wood could lose their sounds unnoticed. These checks should be added so that regressions in level atmosphere, map helpers and footstep audio fail the tests.

The existing level-load test walks the node grid, confirms that diagonal-only cells are walled, and then compares the layout of mines, land nodes and border nodes across a reload. It says nothing about the scene's lighting or dressing. While the scene is loaded I can check three more things: the fog colour, that nothing is tagged "Sun", and that at least one "CeilingSegment_Var1(Clone)" exists. I compare only the red channel of `RenderSettings.fogColor` against the Color32 (86,86,86) converted to Color. That is enough to tell this grey apart from another preset, and it avoids comparing whole structs.

The obstacle markers need their own theory run with helpers set to 1 and to 0. I use episode 0, level 14, on the assumption that this level has border nodes inside the playable grid. To find the true obstacles, I count the "BorderNode" objects whose x/z position matches a node in `Level.nodeGrid` within 0.1. Outer walls are left out of that count. I assert the count is greater than zero so the theory cannot pass on an empty set. The number of "WallObstacleIndicator(Clone)" objects should then equal the obstacle count times `helpers`: one marker per obstacle when the setting is on, none when it is off. Using one expression for both cases makes the rule itself the check.

Footsteps fit into tests that already move the player. The walking test holds W for three seconds on the starting floor, so I can assert that the log contains a sound starting with "Sounds/Player/Footsteps/SFX-FootSteps-Stone". I match by prefix because the clip is probably picked at random from numbered variants.

For wood, the pickaxe test already collapses a wood block at (1, -0.95, 0). After the collapse I have the player hold W for 0.6 seconds to step onto it and expect a "SFX-FootSteps-Wood" sound. This exposes a risk: whatever detail block the level generated at x=1, z=0 would overlap the instantiated wood block. That could change what the pickaxe hits or what surface the footstep check finds. So before placing the wood, I destroy any object named "... Block" at that spot. That way the only surface under the player is the one the test created. The walk is kept short so the player stays on that cell, since the later border and mine steps in the same test probably depend on where the player is.

The final assertion that no exception was logged stays in place. The menu tests are being extended in the same pass (intro countdown text, menu camera rotation, applied volume). They are separate, and nothing in this file depends on them.